The salary list form has a table layout whose last column is fixed at 20 pixels wide, so anything placed in it is squeezed or cut off. That column should be as wide as the other data-grid columns, so every grid on the form is fully usable and readable.

In the designer code, tableLayoutPanel1 gets a series of absolute-size column styles. The ones just before the last are 450 wide, but the final one is only 20. The grids dgKarghar, dgSarbaz and dgGhazi sit in columns 6, 8 and 2, and probably alternate with narrow spacer columns. A 20-pixel last column looks like a leftover from when it served as a spacer. It is too narrow for a grid, so whatever is docked there is probably unreadable.

The simplest fix is to make that column's absolute width 450, matching its neighbours. Switching it to percent or AutoSize would change how it behaves when the panel resizes, unlike the other grid columns, so I'll stay with Absolute sizing. I still need to check the ColumnCount and which control is placed in that last column. I also need to check that the panel's total width or scrolling can take the extra 430 pixels. The check is a visual one: in the designer and at runtime, the last column should render at the same width as the other 450 columns.